In InsDDT, the objConnection field is declared but never given a connection, so any code that opens it or queries the database fails. The form also has nowhere to keep customer IDs in step with the customer list. The DDT insert form should reach the database chosen in Principale and look up the selected customer.

Today InsDDT declares objConnection as a bare OleDbConnection with no instance. The first objConnection.Open() or command that uses it probably throws a null-reference error. The cleanest fix is to create the connection where the field is declared, using the same Jet 4.0 string built from Principale.TextBox5.Text that the sibling forms (DelDDT, DelPreventivo, ModMerce and others) now use. That keeps one pattern across forms instead of wiring it up separately in each Load handler. The catch is that the field initializer reads TextBox5 when the form is constructed, so the path must already be set by then.

I also add a CLIENTE() As Integer field. Whatever fills the customer combo probably writes into it, so it needs a ReDim before use, as VisualPreventivo does. InsRicevutaFiscale sizes it with NumeroClienti() instead. A test should open the form with a valid database path and check that a customer lookup by the selected index returns the right record.